The test for dragging a component onto a state-diagram dialog builds its diagram by hand, as a bare component with an empty circuit. It should use the state diagram the component library actually ships. Then the drag-and-drop behaviour is checked against what users really place in a circuit.

Today ComponentDraggedOntoAStateDiagramIsListedInIt creates a new FTComponent of type _e13b_ and attaches a fresh FTCircuit._cfa_ as its state-diagram content. It adds that to the circuit and opens a _cd5_ dialog on it. That diagram only looks like a real one. If the library's "State diagram" entry carries extra setup (graphic properties, layer, internal circuit contents), the test never exercises it. A regression in how the shipped part handles a dropped component could then pass unnoticed.

I'll get the library entry through window._f806_._f750_("State diagram") and clone it with Clone(true, true, true), taking the first element as the diagram. I'm cloning rather than using the entry directly so the library's own instance isn't modified when it is added to circ.Components. The rest of the test stays as it is: the dialog opens on diagram.ID, and the valve should still end up listed in the diagram when released over it. The comment should say this is the library's state diagram. It's worth checking that the lookup name matches the library entry exactly and that Clone returns the top-level component first.